Loading a record fails whenever the invoice date column (ordinal 28) or either single-character flag columns at ordinals 33 and 34 (F_NORMAL, F_BILLTYPE) is NULL in the database. Such rows are valid, e.g. bills not yet invoiced, but today they can't be opened at all. The loader should accept these NULLs and represent them as "no value", not throw or invent a default. That way existing rows can be viewed and edited, and the missing data stays visibly missing.

Right now the reader assigns F_INVDT with a plain Convert.ToDateTime(rdr[28]), which throws when the column holds DBNull. F_NORMAL and F_BILLTYPE take rdr[33].ToString()[0] and rdr[34].ToString()[0]. DBNull turns into an empty string there, so indexing the first character throws. Any single NULL in these columns aborts the whole load. F_RECDT at ordinal 15 already solves this with a DBNull check that yields a null DateTime?, and I'll use that same pattern for ordinal 28. I'll also update the comment above F_RECDT, since it currently lists only that date and ordinal 38 as keeping NULL as null.

For the two flags the code suggests another route: F_WHATREP replaces NULL with 'N', and the comment on the column at ordinal 30 describes NULL becoming an empty string. I don't want a default character here. It would make up a bill type or normal flag the row never had, and it would probably get written back on the next save. A nullable char keeps the absence honest.

The assignments yield DateTime? and char?, so F_INVDT, F_NORMAL and F_BILLTYPE have to be nullable wherever they're declared; I still need to check that. Every consumer of these members also needs a look for code that assumes a value is present. SaveDPT and ModifyDPT need checking too, so that a null goes back out as DBNull and not as a default or an exception. A test should load a row with NULL at ordinals 28, 33 and 34 and expect nulls with no exception. It should also confirm that non-null values still load as before, and that saving such an object round-trips the NULLs.